Two test classes set up the same party fixtures by hand. The dungeon test's Party method and another test's Parties method each answer the seven party decks, the spirit slots, the save of the selected party index, and the skill and spirit master data, all with identical JSON. If that data shape or the leader changes, both copies have to be edited and kept in step, and they can drift apart without anyone noticing. The shared fixture should be defined once and used by both tests, while each test keeps its own monsters, foods and items.

Right now Party loops over seven decks and answers each api/UParty/Deck/{i}.json with a leader: monster 50, whose MMonsterId is 1. It also answers USpiritSlots with spirit 5 in attributes 1 through 5, the SelectedPartyIndex PUT with true, and MSkills and MSpirits (skills 10 and 11, spirit 5). The other test's Parties method writes the same strings almost character for character. The only differences are line breaks, plus its extra Preferences and category answers and its different foods, items and MMonsters answers.

I'm moving the shared part into a method on the game fixture object, which already owns Answer and RestoreAnswers, so every test can reach it. I'm leaving MMonsters out of it on purpose. The dungeon needs two monsters (Momotaro and Kintaro), while the other test needs only Momotaro, so each caller answers that file itself and runs the master data refresh itself. Foods and items also differ, so they stay in the tests. I'm not turning the monster list into a parameter. That would only make the call harder to read.

Order matters only as far as every answer being written before RequestDataRefresh runs, and the call comes first, so that holds. The SelectedPartyIndex PUT answer also moves from Party into the shared method, so the dungeon test still gets it. The behavior of both tests should not change. The existing assertion that the refresh completes within Player.RunUntil's limit of 20, plus the dungeon assertions after it, is enough to confirm that nothing was lost. I'll run both test classes to check it.